Nanopaste won from a loot chest does not behave like the player's own item. It should be written to the save, appear in the part inventory, and show what it is when tapped there. On the next start, loading the save should turn it into cash. Without this, the reward is easy to lose track of and cannot be inspected before it is converted.

In NanoPart, the check for whether a part number is a real part accepts three things: Core items, hacks within their effect and level bounds, and gear. Nanopaste is number 5 and is documented only as a chest and shop reward, like metal, tokens and xp. So it probably does not count as an inventory part, which would explain why it never reaches the save or the part list. I want paste (a PASTE constant of 5) to be accepted alongside Core. It should be kept until the save is next loaded, and at that point NanoPlayerData.ParsePartItem turns it into cash; that load path still needs a look to confirm the rate. I prefer converting on load to converting at pickup, because it lets the player see and inspect the paste in the part inventory first. The class comment needs updating to say this.

I will cover it with a test in ModesTests that follows the whole path. It forces a chest's first content to be paste, shoots it, exits the combat window and saves. It then asserts that the server save holds the paste count under pdata parts "5". Next it opens the part inventory, taps the paste's icon, and checks that the info overlay's title is the upper-cased part name. Finally it restarts and asserts that the part count is zero and that cash has risen by 50 per paste.